The updater and agent code needs to run on Mono so it can be tested against a scratch registry. Today it has no way to open an HKLM key just for reading. Also, a write whose kind is left as Unknown does not store the value with the type of the value passed, as it does on Windows.

The library helper that writes a registry value always calls registryKey.SetValue(valueName, theValue, valueKind). On Windows, passing RegistryValueKind.Unknown with the three-argument overload lets the value's CLR type choose the kind. Mono only does that inference in the two-argument overload. So a caller that leaves the kind as Unknown gets different behaviour under the test host. I branch on Unknown and call the two-argument SetValue. Any explicit kind still goes through the three-argument form. I keep this inside the helper rather than changing every caller to pass a concrete kind, because the helper is the single place the platforms differ.

Next to the existing helpers I also need a plain read accessor. It returns Registry.LocalMachine.OpenSubKey(keyName), gives null when the key is missing, and leaves disposal to the caller. It does not swallow exceptions like the delete helper does, so a caller can tell "absent" from "failed". A test should write a string and an int with Unknown under MONO_REGISTRY_PATH, then read both back through the new accessor and check their kinds. It should also check that opening a key that does not exist yields null.